The pen packet decoders compare the high nibble of byte 2 against bare hex literals such as 0x40, 0x60, 0x70, 0x80, 0xA0 and 0xB0, written sometimes in upper case and sometimes in lower case. The offline download path also hard-codes 65 as the record length in several loops and buffers. These numbers are repeated across the online, offline and dot-test handlers, so nothing states what they mean and changing one means finding every copy. The code types and the record length should each be defined once, with a readable name. Behaviour must not change.

Right now every handler that decodes a dot packet masks byte 2 with 0xf0 and compares the result to a literal. In this file the live handler and the dot-test path each test 0x60, then 0x40, 0x80 and 0xA0. The second one writes the last value as lowercase 0xa0, so the code does not even agree with itself on spelling. The other decoders repeat the same chain and also use 0x70 and 0xb0. Only the comments hint at meaning. One says "version 4.0 & wireless", others say "//type3" or "ABS_XYF", and the labels don't match from file to file.

The offline path has the same issue with 65. PenToApp_EndOfTransferOfflineData and its _old variant each allocate 65-byte buffers and copy rows of gOfflineDataByte1 with loops bounded by 65. If the record length were ever changed in one of these places and not the others, the copy loops and the buffers would silently disagree.

I'll define the nibble values once on the shared Constants class as Flag4X, Flag6X, Flag7X, Flag8X, FlagAX and FlagBX, then replace every comparison with them. I'm naming them by their numeric form rather than after a meaning like "ABS_XYF" or "type3". The comments give conflicting meanings, and I don't want to commit to one interpretation in a refactor. The name still marks the value as a masked high nibble. For the record length I'll add OFFLINE_RECORD_LENGTH with value 65 in this class, since only the offline handlers here use it. I'll also check that the second dimension of gOfflineDataByte1 is 65, so that the array and the loops keep agreeing.

The main risk is changing a value by accident, so each constant has to equal the literal it replaces exactly. That means 0x40, 0x60, 0x70, 0x80, 0xA0 and 0xB0. The mixed-case 0xa0 and 0xA0 are the same number, so folding them into one constant changes nothing. All the comparisons mask with 0xf0 first, so the constants only need to cover the high nibble. If Constants declares them as byte rather than int, C# still promotes both sides to int, so the comparison result stays the same. The "// while j is 0" guard in the _old path, which reads index j - 1, is untouched by this work.

Every other decoder has to move at the same time: the online pen handler, the offline parser, and the dot-test parser. Otherwise some files still use literals and the point is lost. The branch bodies, including the empty 0x40, 0x80 and 0xA0 branches and the code that sets bOK or bDotEntered, stay as they are. After the edit I'll search for any leftover `& 0xf0) == 0x` to catch copies I missed.

A test should pin down that decoding is unchanged. Feed recorded packets with each high-nibble type through the online, offline and dot-test parsers. Then assert that the positions, pen status strings and bOK or bDotEntered results match what the current code produces. For the offline path, give it a buffer of several 65-byte records, call PenToApp_EndOfTransferOfflineData with status 0, and check that each record reaches the callback complete and in order.